The menu code keeps the vertical offset for the main menu list in a public static field named `Menuitemsoff`. The name is hard to read: it is lowercase-run-together, "off" could mean "offset" or "turned off", and it doesn't match the PascalCase of its neighbours such as `MenuItems`, `ActiveMenuItem` and `ActiveMenuSubItem`. I'd like it renamed to a clear, conventionally cased name that says it is an offset for the menu items. Every place that reads or writes it, including the explanatory comment in `Update`, should use the new name. Menu layout and behaviour must stay exactly as they are.

The field is declared as `public static int Menuitemsoff = 0` next to `MenuItems`. The `Update` method sets it to 50 inside the `!Guide.IsTrialMode` branch, which is the same branch that swaps in the shorter five-entry `MenuItems` array. The comment above that branch says it "shifts the shorter list down by 50 pixels". In the draw code, each menu row sits at `MenuPos` plus a vertical term of `(i * 60) + Menuitemsoff`. The active row also gets eight black border passes, nudged by ±2 pixels around that same position, before the coloured text is drawn on top. So the value is a pure layout offset, and its name should say that.

Nothing here is broken. The problem is readability and consistency. `Menuitemsoff` does not follow the casing of the surrounding members, and the suffix "off" reads just as easily as a flag meaning "menu items off" as an offset. I'll rename it to `MenuItemsOffset`. That name lines up with `MenuItems`, spells out the meaning, and keeps the value's type and default unchanged.

I considered other approaches. One is a small helper that computes a row's position once, which would replace the nine near-identical `DrawString` calls. Another is deriving the offset from the length of `MenuItems` instead of storing it. Both would tidy the code, but both change structure and could shift pixels if I got the arithmetic slightly wrong. The goal here is a rename with no change in behaviour, so I'll leave the expressions as they are and only swap the identifier. That keeps the change easy to review.

The field has four kinds of use: the declaration, the assignment to 50 in `Update`, the comment in `Update` that names it, and nine uses in the menu draw loop. The nine draw uses are the eight border offsets plus the final coloured draw. All of them need the new name. If I miss any of the draw lines, compilation fails, so those are self-checking. The comment is not, so I have to update it by hand or it will refer to a name that no longer exists. Because the field is `public static`, other classes could read it. I still need to search the project for any outside references before I finish. Leaving the old name behind as an alias would defeat the purpose, so I won't add one.

I also need to check that the values stay exactly the same after the rename. The field still starts at 0, is still set to 50 under the same condition, and is still added to `i * 60` in every draw call. The ±2 border nudges and the text colour `new Color(56,153,194,254)` are unaffected. Both the full list and the shorter list should therefore render at the same places as before. Rebuilding `MenuItems` every frame is existing behaviour, and I am not touching it.

For verification, the main guarantee is that the project compiles with no remaining references to the old identifier. A useful test would also pin down the layout contract. With the offset at its default of 0, row `i` should sit at `MenuPos.Y + i * 60`. After `Update` takes the non-trial branch, the offset should read 50 and the shorter five-entry list should be in place. A quick visual check of the main menu in both states would confirm that the highlighted item's border still lines up with its text.